The screen capture tool names each PNG from two random numbers. If that name is already in the folder, the new capture overwrites an older one and the user loses a saved picture without warning. Each capture should go to a file name that is still free, so existing screenshots are never replaced, even when every random name is already in use.

In ScreenCapture_Tool, the path is built as the folder plus "PaintVR", then randomNumA and randomNumB, then ".png". Nothing checks whether that file already exists. The comment next to it hopes the randomness avoids overwrites, but the numbers can repeat. Picking new random numbers and trying again would not be enough, because that loop could run forever once every combination is taken. The better fix is to keep the random name and, while File.Exists reports it taken, add an "_" and a growing count until the name is free. That always ends, and the names stay readable.

The test in CanvasTests should cover the worst case. I fill the PaintVR folder with every name the two numbers can produce before the countdown ends, using 0 to 99 for each part. Then I assert that exactly one new PNG appears beyond those files, and that every existing file still holds its original "x" content. The checks on the image size after that stay the same.